Reinstalling the DSAssist service fails whenever an earlier copy is already installed but not running. The installer tries to stop it, gets an exception, and the whole install aborts. Reinstall should work whether the old service is running or stopped, and should leave no service handles open.

Right now the installer override looks for an existing controller whose ServiceName matches ours. It calls Single on it and then calls sc.Stop() unconditionally. The existing comment already says Stop throws if the service is not running, so an installed but stopped service kills the install. Even when Stop succeeds, the call only asks the service to stop. Nothing waits for it. The rollback ServiceInstaller's Uninstall can then run against a service that is still shutting down.

I will check sc.Status first and only stop when it is not already Stopped. Then WaitForStatus(Stopped) blocks until the service really is down before it gets uninstalled. That wait has no timeout, so a hung service would hang the installer; I'm accepting that for now. The controllers array is never disposed, so I'll dispose each one before base.Install. A test should cover the stopped, running, and absent cases.